The zone property panel no longer matches the project model. The model's zone, system-zone and group-type enumerations now use shorter names: None, Function, InputInverted, Undefined, Out and Zone. System zones are also now identified by what they do, such as decision paths, cross-sequence sender and receiver, timer, and repeater set or reset, rather than by broad categories. The panel must use these values so it builds again. Its locking rules, the visibility of the HMI button and pair-check settings, and the zone-group picker must behave correctly for the new system zone kinds.

The view reads a zone DTO and derives several flags from it. IsSystemZone is true when SystemZoneType is anything other than the "no system type" value. IsSystemZoneExceptFunction also excludes the function-category system zone. IsSystemZoneOrInverted adds invertor zones. IsHmiButtonVisible hides the button for "none" and invertor zone types. IsPaircheckVisible hides pair-check only for output zones. The zone-group list is filtered to the zone group type, and the add-group dialog opens for that same type. All of these still name the old enum members, which the model no longer has, so the view no longer builds.

Most of the work is a straight rename, and I keep the meaning identical. NoSystemType becomes SystemZoneType.None and the function category becomes SystemZoneType.Function. ZoneTypeInvertor becomes ZoneType.InputInverted, ZoneTypeNone becomes ZoneType.Undefined, and ZoneTypeOutput becomes ZoneType.Out. GroupInfoType.ZoneCategory becomes GroupInfoType.Zone. The comments around the flags describe behaviour, not member names, so they stay accurate. A Function system zone still counts as a system zone but not as "except function", and invertor zones still share the system-zone flag. Other new code uses the same members: the operand-table helper creates InputInverted zones with SystemZoneType.None, and the group view model filters by a GroupInfoType. That makes me confident these are the right targets.

CannotSetHMiButton is different, because there is no one-to-one rename for it. It used to list eight category members, covering IO hardware main, HMI, error, emergency, automatic page, process, robot and robot safety. Those categories are gone. I could try to find the closest new value for each old category, but the new enumeration describes function, not category, so any such mapping would be guesswork. Instead I decide directly which of the new kinds must not offer an HMI button. The set is the two decision paths, the decision XOR, the cross-sequence sender/setter and receiver/getter, the timer, and the repeater set and reset. These are sequence-control elements that the system drives, so pressing them from the HMI makes no sense. None still returns false early, and any other value falls to the default and returns false. Function is deliberately not in the set, so a Function zone can still get an HMI button, which matches its partially editable status elsewhere in this view.

With the old types gone, a few usings look dead: the shared collections namespace, code-generation interfaces, model exceptions, interfaces and variables. I remove them and let the compiler confirm nothing else in the file depended on them.

Edge cases worth checking are these. A Function zone must give IsSystemZone true, IsSystemZoneExceptFunction false and IsSystemZoneNoHmiButton false. An InputInverted zone that is not a system zone must still give IsSystemZoneOrInverted true and IsHmiButtonVisible false. An Undefined zone must hide the HMI button. An Out zone must hide pair-check. Any other SystemZoneType values the model defines beyond those listed probably fall into the default branch and allow the button, so that needs a look against the full enumeration. The group resource title format still receives the enum value, so the dialog title now shows "Zone" instead of the old name.

Tests should pin CannotSetHMiButton, or the resulting IsSystemZoneNoHmiButton flag, for each of the eight listed kinds returning true, and for None and Function returning false. They should also cover the flag combinations above for None, Function, and one of the other system kinds. Finally, they should check that the zone-group picker only offers groups of type Zone from the collection.